The ICRPBleConnection invoker binding does not compile. Its methods and handlers use `class_ref` and the cached `disableContinueTemp` callback delegate, but these fields are never declared. The binding assembly needs to build so that the BLE connection API can be called from managed code.

The invoker class ICRPBleConnectionInvoker is partial and split across several files. Its doc comment already says method lookups use class_ref, the runtime class of the wrapped object. The GetDisableContinueTempHandler-style code caches its delegate in a static field, cb_disableContinueTemp. Neither field is declared in this file. The other partial files have the same kind of gap for their id_* method-ID fields and cb_* delegate fields. So the class cannot compile until every referenced backing field exists.

The fix is to declare the missing fields next to their uses, not to restructure the lookups. class_ref should be a per-instance IntPtr, because it holds the runtime class of that particular object. cb_disableContinueTemp should be a static Delegate inside the existing 0169 pragma region, matching the lazily cached handler pattern. I still need to check the other invoker files for any undeclared id_ or cb_ names. A build is the main test. A runtime check should confirm that disableContinueTemp resolves and that the same handler delegate is returned on every call.